The shift report screen still filters its payment entries by sale-type names that the project's sale-type enumeration no longer uses, so it no longer matches the model. The sales total and per-payment-type rows should again cover retail sales only, and the refund total and rows should cover customer returns only, so the shift summary prints correct figures after the sale-type cleanup across the application.

Right now the shift report sums `model.ShiftPaymentModels` filtered by `SaleType.SaleOut` for `TxtTotalSales` and uses the same filter to fill `SalePaymentTypeUniformGrid`. It filters by `SaleType.Return` for `TxtRefoundSales` and `ReturnPaymentTypeUniformGrid`. The sale-type enumeration now uses `RetailSale` for ordinary sales and `ReturnFromCustomer` for customer refunds. Other views, such as the second shift report, the sales-by-user grid and the receipt print form, are moving to those names as well, so this file has to follow or the report breaks. I'll swap each filter for its counterpart: `SaleOut` becomes `RetailSale` and `Return` becomes `ReturnFromCustomer`. The total and the grid loop must keep using the same predicate, or the printed total stops matching the rows beneath it. The comment above still says "SaleOut" and probably needs a look so it describes the current name.

Everything else stays the same: the `#,##0.00` format, `ReturnCount` feeding `TxtRefoundChequeCount`, and two TextBlocks per entry in each two-column grid. A test should build a shift model that mixes retail sales, customer returns and some other type. It should check that only the retail amounts reach the sales total and the sales grid, and only the customer returns reach the refund side. An empty shift should print 0.00 on both, and each grid should hold twice as many children as it has matching entries.